The volume buttons for music, sound effects, voice and the global listener volume can push a level past its intended range. Each press adds or subtracts a fixed step whenever the current value is below the maximum or above zero, so a value just under the top ends above `volumeMax`, and one just above zero ends negative. Repeated floating-point steps make this likely. Anything that reads these settings then sees values outside the expected range. Every volume should stay within zero and `volumeMax`, and should reach those limits exactly, however many times the buttons are pressed.

Each of the eight handlers in `ChangeVolume` follows the same pattern. It checks that the value is below `volumeMax` (or above 0) and then applies `valueChange` in full. The check is made before the step, not after, so it does not bound the result. If `valueChange` does not divide the range evenly, or if float additions leave the value a hair under the limit, the last press overshoots. `GameManager.Instance.MusicVolume`, `FxVolume`, `VoiceVolume` and `AudioListener.volume` can then end up above `volumeMax` or below zero. The music, FX and voice handlers then call the matching `SoundManagerV2` update, which probably passes the out-of-range value on to audio sources.

One option is to tighten the guard so a step only applies when the result stays in range. That would refuse the final press and leave the volume short of the true maximum or of silence. Another is `Mathf.Clamp01`, but that hardcodes 1 as the ceiling, and the code has its own `volumeMax`. I'll keep the existing guards and clamp the new value itself: `Mathf.Min` against `volumeMax` when raising, and `Mathf.Max` against 0 when lowering. The last press then lands exactly on the limit. Once there, the strict `<` / `>` guard stops further presses and also skips the `SoundManagerV2` call, so no update goes out when nothing changed.

Clamping only one side in each direction is enough. A raise cannot go below zero unless the value was already negative, and the guard does not correct that case. A value that is already out of range, for example from old saved settings, is not clamped by the opposite button. It only comes back into range once presses of that button step it there. The same one-line treatment applies to all eight methods, so they stay consistent. Whether `volumeMax` and the `GameManager` fields share a numeric type still needs a quick look so that `Mathf.Min`/`Mathf.Max` resolve cleanly.

A test should press each raise button more times than the range allows and check that the value equals `volumeMax` exactly, never more. It should do the same with the lower buttons and check for exactly 0. It should also cover a step size that does not divide the range evenly, and confirm that the `SoundManagerV2` notify fires only when the guard lets the change through.